The weighing form's code still pulls in namespaces from external libraries: DevComponents.DotNetBar, ArhcControl, BLL, DataSwitch, Helper, DataDynamics.ActiveReports, Model and WindowsApplication. Every database call also goes through the fully qualified Helper.AccessHelper. The project should build without those outside assemblies and rely only on what it carries itself. Behaviour must not change. That covers the shangxian overweight lookup with its kg scaling, the huayan, yuzhuang, chengzhong and chechehao queries, and the fill order between them. The files that share this cleanup should line up the same way.

This form opens with using directives for DevComponents.DotNetBar, ArhcControl, BLL, DataSwitch, Helper, DataDynamics.ActiveReports, Model and WindowsApplication. As far as I can tell, the only one the body actually depends on is Helper. Every data access is written as Helper.AccessHelper.ExecuteScalar or Helper.AccessHelper.ExecuteDataTable against Form1denglu.main.SQL. These calls cover the chaoxianxinxi shangxian lookup, the huayan and yuzhuang fills, the chengzhong "top 1" history queries ordered by maozhongshijian or pizhongshijian, and the chechehao lookups by chehao or kahao. The other namespaces look like leftovers. Each one still ties the build to an assembly we want to stop referencing.

The fix is to drop all of those directives. After that, the explicit Helper. prefix no longer points anywhere, so every call site should use plain AccessHelper. I prefer that to keeping a using Helper line or an alias. Either of those would leave a namespace in place that exists only because of an outside library. With the bare name, AccessHelper has to resolve from the project's own namespace. I need to check that a class with that name, exposing ExecuteScalar and ExecuteDataTable with the same (connection string, sql) signatures and return types, is reachable from namespace JALBELIO. If it isn't, the build fails loudly, which is better than silently binding to something else.

Nothing else in the form's logic should move. In kg mode, the shangxian value is still multiplied by 1000 and otherwise taken as is, in both places that read it. huayan rows still overwrite the lists and fields unconditionally, with the last row winning. The yuzhuang fields still only fill where huayan left the list empty. The empty catch blocks still swallow parse failures and leave partially filled fields as they are. SqlQuote still wraps every interpolated value. I also need to confirm that nothing else in this file uses a type from the removed namespaces, such as DotNetBar controls or ActiveReports types. A quick compile will show any stragglers.

The same cleanup reaches other files. One form loses its DevComponents.DotNetBar directive. The file in the JALBELIO namespace drops DevComponents.DotNetBar together with DH.DA, ToukuiController and the NPOI namespaces. Another drops a private EscapeSqlLiteral helper that does the same quote doubling as SqlQuote; I should check that nothing there still calls it. The designer-side field declarations for this form also get clearer names. This file already uses SerialNumberLabel, so that rename has to land together with this one for the form to compile. I should also look for any remaining references to the old names, such as liushuihaol, yuel, ril and lab_kahao.

Edge cases are mostly about resolution, not runtime. If two AccessHelper types ever become visible in the JALBELIO namespace, the unqualified name becomes ambiguous, so I want exactly one. At runtime, the null or non-numeric result from ExecuteScalar still throws inside the existing try and is swallowed, so chaoxianzhong keeps its prior value as before.

For tests, the first thing is simply that the project compiles with those assemblies removed from the references. Beyond that, I would pin down one behaviour for a plate with a chaoxianxinxi row: the overweight limit loads scaled by 1000 in kg mode and unscaled otherwise. For a plate with both huayan and yuzhuang rows, huayan values must win and yuzhuang must only fill the gaps. The latest chengzhong record must still prefill the fields. A card number longer than four characters must still pull xingming and dizhi from chechehao.